Eight data-model validators (assets, entities, areas, parts, buildings, two equipment types and vehicles) each write out their own "does another stored record already use this code or tag?" query. I want one shared check on the DB connection that behaves the same everywhere and never counts a saved record as its own duplicate.

Today each validator calls `QueryForRecords(type, field, value)` itself and filters with `Exists`, casting each result to its own concrete type and comparing `Id` against its own. The logic is the same everywhere, but it is copied eight times with eight different casts. The `Id != id` exclusion is easy to drop in a ninth copy. Nothing in those copies handles a failing query, so any exception from the lookup goes straight out of `PerformInternalValidation`.

I'll add a virtual `HasOtherByUniqueName(Type, fieldName, value, id)` next to `FindByUniqueName` and follow its contract. It casts to `MIVATIXBusinessObject`, so one body works for every type, and it catches exceptions and returns false, which means "no clash". I won't add a generic-typed overload, because the call sites already pass a `Type`. Each validator keeps any `SyncStatus != "0"` condition it has and its error key. Only the lookup moves. Tests should check three cases: a stored record alone with its value is not flagged, a second record with the same value is flagged, and a throwing query yields false. A null value, like `CeControlNumber`, still goes to the lookup as before.